On several report screens, the combo boxes do not start on their intended default. "Barras" should be selected in the chart-type list, and "all" should be selected in the branch and company-group lists. Setting the default has no visible effect, so users start from a blank or unintended filter. These defaults should actually take hold.

Each of these combos is filled by PreencherCbo from a SQL query. The code then picks a row by assigning SelectedValue a C# int such as 4 or -1. Probably the code columns come back from the database as decimal, since Oracle NUMBER usually maps that way. ComboBox matches SelectedValue by comparing values with Equals, and a boxed int never equals a boxed decimal. So no item matches and the default quietly never applies. The fix is to assign a decimal literal, 4M or -1M, so the type matches what the query returns. I don't want to convert inside PreencherCbo, because some lists, such as the region and entry/exit ones, use text codes and need a string.

The same mistake shows up on other screens. There a char 'S' has to become the string "S", and 1 becomes 1M. Tests should open each screen and check that SelectedValue equals the decimal sentinel, and that the matching item, such as "Todas as filiais", is the one selected.